The estimate screen sets itself up from its navigation payload (work order, estimate, editable, redirect-to-dashboard and jobsite flags) every time it is navigated to. Setup should run once, when the screen is first opened, so that coming back to it does not redo or lose its state. The screen must also build against the reworked base view model.

Right now the view model overrides OnNavigatedTo and reads the expected tuple there. A different payload leaves the screen unset. Since OnNavigatedTo probably fires again whenever the page comes back into view, for example after returning from a child page, setup can run again with whatever payload arrives. That may reset or wipe the estimate being edited. The base class offers Initialize for one-time setup from navigation data. Moving the same body into an Initialize override fits that lifecycle better than adding a guard flag inside OnNavigatedTo. The tuple handling itself stays as it is.

The base view model is being reshaped elsewhere. DoneClicked stops being an override in another view model. The WorkItemType alias on FSMobileApp.Models.Ticket.WorkItemType comes out here, while another file imports FSMobileApp.Models.Ticket directly. I still need to check that WorkItemType resolves without ambiguity in this file. A test should confirm that navigating to the screen, leaving it and returning keeps the loaded estimate and flags, and that a non-matching payload still leaves the screen unset.